The type-name parsing in the detector parameters lowercases the same input string up to six times while checking for the polyline, mask and rectangle names. This is wasteful and hard to read. I'd like it tidied so the string is lowercased once, with the same names mapping to the same types as today.

The method maps a type string to typeEnum. "int", "double" and "string" are matched case-sensitively. After those, polyline, imagemask and rectangle aliases are matched case-insensitively by calling t.ToLowerInvariant() on every comparison, so a string that reaches the end can be lowercased six times before falling back to DetectorParams.typeEnum.STRING. That result never changes between calls, so I compute it once into a local and compare against that. I considered string.Equals with OrdinalIgnoreCase, but it would be a bigger rewrite than this needs. Keeping the local keeps the comparisons exactly as they are.

The behaviour must stay the same. The three exact-match checks stay ahead of the lowercasing and stay case-sensitive. The alias sets keep their order, and the fallback is unchanged. A null t would throw on the first lowercasing both before and after, so that doesn't change either. A test should confirm that mixed-case names like "PolyLines", "ImageMask" and "Rectangle" still map correctly, and that unknown names still return STRING.